In the settings dialog, when a warning message is played and runs to its end on its own, the Play button stays disabled and Stop stays enabled. The only way to hear the message again is to press Stop first. After a message finishes, Play should be available again and Stop should not. Closing the dialog should also leave the buttons ready for the next time it is opened.

Right now btnStop_Click acts only when wavePlayer1.PlaybackState is Playing or Paused. It stops the player and, probably in the same branch, resets btnPlay and btnStop. When a file plays to its end, the player closes itself and its state becomes Stopped, but nothing tells the form. The buttons keep their playing state. FormSettings_FormClosed only calls Stop when the state is not Stopped, so it never touches the buttons either. The player control is getting a PlaybackStopped event that fires only when playback ends by itself.

I will wire that event to btnStop_Click rather than write a separate handler, so the button reset lives in one place. I also add Stopped to the cases it handles. That means Stop() runs on a player that is already stopped and closed, so I need to check that this is harmless. FormClosed can then just call btnStop_Click, which stops playback and resets the buttons together. The test should show the form, select a warning, play a short tone, and pump messages until Play is enabled. It should then confirm that Stop is disabled and the state is Stopped.